The streaming-graphics code uses short, cryptic local variable names such as `sc` for a server channel entry and `cc` for the bests value converter. Anyone reading the code has to work out what these hold. They should get descriptive names so the code is easier to follow and maintain. Behaviour must not change.

In the server-info routine, the loop over `client.ServerChannels` calls each tuple `sc` and appends `sc.Item1` and `sc.Item2` to a `channels` string. That string is built and then not used further. In the entry-formatting code, when there is no converted previous-round result, an `EntryBestsValueConverter` is created as `cc`. When `TvBehaviour.ShowSB` or `TvBehaviour.ShowPB` is set, it converts the season best and personal best. I'll rename these to `channel` and `bestsConverter`, which say what they hold. I'm keeping the scope tight, so I won't remove the unused `channels` string or replace the tuple `Item1`/`Item2` access. Those would be separate changes with their own review questions.

Both names are local to their blocks, so nothing outside needs to change. I still need to check that neither new name clashes with another local or a field in the same method. The same kind of cleanup is happening in the prepared-inserts code, where `pig` and `su` become `newGroup` and `folderPath`. Because this is a pure rename, no new test is needed. The existing behaviour of the SB/PB formatting and the channel-string building should stay covered by whatever tests already exercise them, and the project only needs to compile cleanly.